The payroll invoice queries in this storage class pick payroll invoices by comparing PaymentMethodId against a bare literal 4. The meaning is hidden, and it could silently drift from the shared payment-method definitions. The filter should use the project's named payroll payment-method identifier.

Two queries here hard-code PaymentMethodId == 4 to mean payroll. The first filters a driver's trip invoices to an InvoiceDate window, with both bounds inclusive. The second filters invoices for a set of tripIds. Nothing says that 4 means payroll. If the dictionary value ever changes, these filters would keep matching the old id without any warning. The ObvoRa.DataModel.Dictionaries namespace probably already has PaymentMethodDictionary with a PayrollId member. I need to confirm that it exists and holds 4, so that behaviour stays the same.

I'll import that namespace and compare against PaymentMethodDictionary.PayrollId in both predicates. I won't add a new local constant, because that would just create a second source of truth. The constant sits inside a LINQ Where that runs before ToList. If it is a const or a static field, the provider should translate it as a value, but that is worth checking. A test should confirm that only invoices with the payroll payment method are returned for a driver and date range, including invoices dated exactly on periodStart and periodEnd, and for a list of trip ids.